When a hero's health runs out, he does not actually die and leave the field. The switch-character tutorial hint should appear at that moment and stay up until the player switches to another hero. Today the dead hero can stay in place and still be counted as an active player character, so the hint does not behave as it should. The wanted outcome is that he dies cleanly, stops counting as an active hero, and the hint shows. Switching then closes it, plays its closing cutscene and records the tutorial as completed.

Today the death entry point branches on `cut`. It calls `StartBasicStateDeathCut` when a cut death is asked for and `StartBasicStateDeath` otherwise, and it ignores whether that state could actually start. Some characters, such as heroes and bosses, probably lack the death state that is requested. For them the call does nothing and the character is left standing at zero health. I want it to try the cut variant only when asked, fall back to the plain death, and finally use `StartBasicStateDeathNoCut`. For that chain to work, the start calls need to report success, so I need to confirm they return a bool. A fallback chain is better than special-casing heroes, because bosses and any other character without those states get handled the same way.

Even once the hero is dead, `GameManager.GetActivePlayerCharacters` filters only on faction and `IsActive()`. A dead hero could still be counted as an active player. Anything deciding whether a live hero remains, probably including the switch tutorial listener, would then be misled. Adding an `IsAlive()` check there fixes it at the source. Every other caller gets the corrected list as well, and I should still review those callers to make sure none relies on seeing dead heroes.

The test has to recreate the real situation. There are two heroes. Aiko is parked through `SwitchHideStart`/`SwitchHideEnd`, the way the level's start cutscene parks heroes nobody is playing. A `GamePlayerSwitchCharacterTutorialListener` is wired to a show cutscene and a hide cutscene. Both cutscenes need to run long enough to observe, so the helper builds a `CutsceneTimeline` with an event that starts at 5 seconds. Because of the last-hit rule, the first heavy hit leaves Tetsuo one blow from death. I have to wait until his stagger ends before the second hit actually kills him.

The test should pin down the following. Tetsuo is not alive after the second hit, and the show cutscene is running. After the player presses dpad right and two frames pass, Aiko is the character controlled by player 0. The show cutscene has stopped, the hide cutscene is running, and the cloud flag `GamePlayerSwitchTutorialCompleted` is set.